The doc comments in the match scene builder cite "gaps.md part D" and "gaps C13". These point to an outside planning note that readers may not have and that will go stale. The comments should explain the code on their own, without those citations.

The class summary on MatchScene says the scene is built with the objects the scripts look up or bind, then adds "(gaps.md part D)". The summary on skillgameLevels explains why each level has three ball spots: Game adds a penalty for each of its three balls not scored, and no more fit. It then ends with "(gaps C13)". Both parentheticals point at a tracking document, not at anything in the code. A reader can't act on them, and they go wrong once that document changes or disappears.

The fix is to delete just those two citations and keep the rest of each sentence, since the explanations still hold without them. Rewording the summaries would risk changing what they claim, so I leave the wording alone. This touches comments only, so behavior, the skillgameLevels data and the scene setup are unaffected and no test is needed. I should probably search the project for other references to gaps.md and clean them up the same way.